Printing an iGrid under Mono goes wrong. The grid's printing code works out the page's margin area wrongly there. It also treats a printer that reports no printable area as leaving no room to print, so a check about fitting the page fails. Printing should behave on Mono as it does on .NET.

GetMarginBounds takes pageSettings.Bounds as the page size and subtracts the margins from it. On .NET, Bounds is the paper size, turned for landscape. On Mono, Bounds already returns the margin bounds, so the margins get subtracted twice and the area comes out too small. I will build the page size from PaperSize instead and swap width and height when Landscape is set. That gives the same result on both runtimes. I am not special-casing Mono.

The method that compares the margin bounds with the printable area has a second problem. Mono reports PrintableArea as empty, so the comparison after the portrait-to-landscape swap would always fail. A zero or negative width or height should mean the printer sets no limit, so the method returns true early, before the landscape swap. A test should pin down that landscape margin bounds use the swapped paper dimensions, and that an empty printable area passes. Other places that read Bounds probably need a look too.